The createInstance wrappers for associative dimension, leader and array action bodies pass the entity-path and point arrays to native code as raw handles. Nothing keeps those managed wrappers alive during the call. If the garbage collector finalizes one mid-call, the native array is freed under the native code. These calls need to be reliable without callers having to hold references themselves.

In OdDbAssocAlignedDimActionBody.createInstance, entPathArray and ptsSelected are passed to the PINVOKE call as getCPtr(...).Handle. That is a bare IntPtr taken out of the HandleRef. Once .Handle is read, the JIT can treat the managed wrapper as dead, so a GC during the native call could finalize it and delete the underlying native array. The other arguments still go through HandleRef and stay alive. The same pattern appears in the rotated-dim, MLeader and array overloads.

The least invasive fix is to call GC.KeepAlive on each raw-handle argument right after the native call returns and before the pending-exception check. The alternative is to switch the signatures back to HandleRef, but that would touch the PINVOKE declarations, so I'm not doing it. The doc comment that tells callers to keep the arrays alive needs rewording. A reliable test is hard: it would drop references, force a GC, and call createInstance under stress.